The delivery report classes (OzDeliveryReport and the OzDR_* subclasses for delivered, failed, status update, submit accepted and submit rejected) are not set up for data contract serialization the way the rest of the message model probably is. They should serialize and deserialize like the other message types, so these reports can travel through the same channels.

Right now OzDeliveryReport derives from OzMessage, and its five concrete subclasses derive from it. None of them carries a DataContract attribute, and none of them declares members of its own. With DataContractSerializer, a type in a contract hierarchy has to be marked as a contract itself. An unmarked subclass of a contract base will probably fail when it is serialized, or it will not round-trip. I am inferring that OzMessage is already a DataContract, so I still need to check that.

The fix is to put [DataContract] on the base report class and on each subclass. These classes have no fields, so no DataMember attributes are needed. The other route would be to drop contracts and rely on plain serialization, but that would not match the other message types. Known-type registration for these subclasses, probably on OzMessage or on whatever serializer the service uses, also needs a look. A test should round-trip each OzDR_* instance through the base OzMessage type and check that the runtime type is preserved.